When a scene script throws during a test game, the engine just logs the error and keeps going, the way Unity does. A test can still pass with a script broken underneath it. Every test should fail if its game logged any script error.

Right now the base class for these test games registers the scenes and starts the engine at "splash" in its constructor. Nothing checks what the engine logged afterwards. A thrown script only ends up as a line in Engine.Lines, so a test that asserts on some other trace line can pass while a script failed in the background. I want one check that runs after every test. Spreading asserts through each test would miss cases. Making Game implement IDisposable does this, because xUnit disposes each test-class instance after its test. Dispose then asserts that no engine line, with its first eight characters skipped, starts with "error".

That offset probably skips a fixed-width prefix on each line, such as a timestamp. I still need to check the line format, because a line shorter than eight characters would make Substring throw. Some tests may be failing quietly today and will need fixing. Other test classes may already implement IDisposable, and those need to pass their disposal on to the base class.